The Notes form, a small always-visible list of reminders with a "新增" (add) link at the top left and a "关闭" (close) link at the top right, still uses the designer's default control names, linkLabel1 and linkLabel2, along with matching handler names. Anyone reading or editing the form's code has to open the designer to learn which link closes the form and which opens the add-reminder window. The two links and their click handlers should carry names that say what they do, with no change to how the form looks or behaves.

Today the Notes form holds two LinkLabel controls. linkLabel1 sits at (257, 4), reads "关闭", and is wired to linkLabel1_LinkClicked. That handler closes the form and sets console.m_ntfrm to null. linkLabel2 sits at (2, 3), reads "新增", and is wired to linkLabel2_LinkClicked, which creates and shows an addtxentity window. The other controls except label1 already have meaningful, if terse, names: brtxlst, dsptimer, waitimer, xh and gy. Besides label1, the two links are the only ones still carrying designer defaults, and the links are the entire problem. Nothing is broken. The names simply say nothing.

I'll call them closelink and addlink. These follow the form's existing all-lowercase, abbreviation-style convention, so the new names sit comfortably next to brtxlst and waitimer. I'm choosing lowercase over something like lnkClose because matching the rest of this file matters more here than matching a general .NET style. The handlers become closelink_LinkClicked and addlink_LinkClicked, which is the name pattern the designer itself would produce for those control names.

The rename touches several places inside the designer file. I need to update the field declarations at the bottom of the class, the constructor calls in InitializeComponent, and every property assignment. The Name property strings must change to "closelink" and "addlink" too. Otherwise the runtime Name would disagree with the field name, and the designer would quietly rename things on its next save. The two Controls.Add calls also change, and I'll keep their order the same, add link first and then the close link, so z-order is unaffected. Location, Size, TabIndex (2 and 3), TabStop, AutoSize and Text all stay exactly as they are. The comment headers inside InitializeComponent get renamed so they stay in step with the new names.

In the form's code-behind, the two handler methods are renamed to match, and their bodies stay exactly as they are. The event subscriptions in InitializeComponent and the method names have to agree, or the build fails. So both files have to change together. I could have done the rename through the designer's property grid, but a hand edit lets me control exactly what moves and confirm that nothing else gets reserialized.

Edge cases are few. If anything else in the project reaches these controls by field name, or looks them up by Name string through Controls["linkLabel1"] or reflection, it would break. I'll search the solution for "linkLabel1" and "linkLabel2" to check. That matters because other forms in the project probably also have designer-default link names, and I need to make sure I only touch the ones that belong to Notes. I'll also check whether a .resx file for this form keys any localized values on the old names. None of the assignments here suggest localization, but the .resx is worth a quick look.

There is no real logic to unit test, so verification is mostly a build and a manual check. The project should compile, and opening Notes in the designer should not rewrite anything. At runtime, clicking "关闭" should still close the form and clear console.m_ntfrm, which means a fresh Notes window can be opened afterward. Clicking "新增" should still open the addtxentity window. If there is any UI automation that finds controls by Name, it should now look for closelink and addlink.